The recruit-card drawing code is cluttered with explicit float casts on integer operands that are then multiplied by a random value. These casts make the deck, hand-slot, tie-break and weighted-roll expressions harder to read and draw redundant-cast warnings. I want them gone, as part of a wider cleanup of redundant casts across the model code. The cleanup must not change behaviour: card draws are expected to stay deterministic. For the same random sequence, every roll, slot and pick has to come out exactly as before.

The code computes several random indices the same way. It casts an integer to float, multiplies it by this.Random.Next() and truncates the result to int. The integer is the summed rarity weights from deckData, or hand.Count, tiedCount or totalWeight. The result picks a rarity, a hiding slot for the target card, a card among the tied lowest-value candidates, or a weighted roll that is redone after removing a card already drawn twice. Elsewhere, Random.Next() is multiplied and assigned straight into a float, so it probably returns float. If so, the int operand is promoted to float implicitly, and the explicit (float) is pure noise.

I drop only the cast on the left operand and keep the outer (int) truncation, which is a real narrowing conversion. Implicit promotion converts the int to float the same way the explicit cast does. The multiplication, the truncation toward zero and the resulting indices therefore stay bit-for-bit identical. The deckData weight sum is still computed in int before it is promoted, as it was before. I am not adding any new clamping or range logic, because that would be a behaviour change and does not belong in a cleanup. I should still confirm the return type of Random.Next(). If it were double, dropping the cast would change the arithmetic precision, though for small counts the truncated results should still match.

A test should seed the random source and run the hand generation and weighted draws. The drawn card ids and the target-card slot should match a recording made before the edit, including the reroll path where a card already appears twice.